The main alarm window is not usable. Opening it does not give a working form: the alarm list stays empty, and the links and tray menu items (add, edit, delete, enable/disable, preview, more, about, quit) do nothing. The clock and version are not shown, and closing the window does not keep the program in the tray. Users need to see their alarms in order, manage them from both the window and the tray icon, and get back to the window by double-clicking the tray icon. The window should only hide when closed, and Quit should save the alarms before exiting.

Today the MainForm constructor stores the AlarmStore and the NotifyIcon and subscribes to the store's change event. It then calls Alarms_Changed to fill the list, sets the icon and calls SetUpDynamicForm. It never builds the form's controls, so lbAlarms and the other fields are null when the list is filled. The designer partial wires lbAlarms.DoubleClick, cmsAlarms.Opening and every tsmi item's Click to handlers such as Edit_Click, Add_Click and Alarms_Opening. The window needs those handlers, plus the two methods the constructor already calls. InitializeComponent has to come first in the constructor, before Alarms_Changed touches the list box.

For SetUpDynamicForm I set every text at run time from Resources3, so the window follows the localized strings. Each menu item and its matching link label get the same string in one assignment and cannot drift apart. The version label formats LocalizedText028 with VersionNumber.GetCurrentVersion(). The tray icon reuses cmsAlarms as its context menu, and I hook its DoubleClick here. The clock is a one-second Timer created on the components container, so it is disposed with the form. I also write the time once right away, so the label is not blank for the first second.

Alarms_Changed rebuilds the list from GetSortedAlarms inside BeginUpdate/EndUpdate, so it does not flicker. Selection is the subtle part. From the store's Track, an Alarm object comes from schedule.GetNextAlarm(), so the object selected before a change may not be the object listed after it. I therefore match on GetSchedule() and reselect the alarm whose schedule equals the old one. Without this, toggling or editing an alarm would drop the selection every time.

The action handlers stay thin and leave the bookkeeping to AlarmStore. Add builds a fresh WeeklySchedule and calls AddAlarm only when the editor returns OK. A cancelled add leaves nothing behind, because the editor changes its schedule only on OK. Edit passes the selected alarm's own schedule and calls UpdateAlarm on OK, which computes the next alarm again. Edit, Delete, Enabled and Preview all return quietly when nothing is selected. This matters because a double-click on empty list space also reaches Edit_Click. Alarms_Opening sets tsmiEnabled.Checked from the selected alarm. Since the tray shares the same strip, the check mark there also reflects the window's selection, which seems acceptable. Preview opens an AlarmPopupForm modelessly and does not touch the store, so the alarm stays as it is.

Closing needs care. MainForm_FormClosing cancels and hides only when CloseReason is UserClosing. A Windows shutdown and the ApplicationExitCall that Application.Exit raises must pass through, or Quit would never end the program. Quit saves the store, hides the tray icon so no stale icon is left behind, then exits. The tray double-click calls Show and Activate, so the window comes back to the front. The designer partial probably needs FormClosing hooked to MainForm_FormClosing; that still needs a look. The file also needs a using for System for EventArgs and DateTime.

Tests should pin down a few things. Toggling or editing the selected alarm keeps the same schedule selected. A cancelled Add or Edit leaves the store unchanged. A user close hides the window while Application.Exit still closes it. Quit writes the alarms file. The Enabled check mark matches the selected alarm when the menu opens.